From the counter-check (karşıt inceleme) list, users cannot print the document request letter or the counter-check report for the selected check. They have to prepare these letters outside the program. Both should print straight from the list, filled with that check's data and shown in a preview.

The list form already opens other forms for the selected row through ListId, for example the new detail form that records a check's stage, dates and notes. Nothing produces the two letters, though. Print templates are seeded for them (I'll confirm the keys belge_isteme_tutanagi and karsit_inceleme_tutanagi in UpdateService), and each template carries its own query keyed by the record id. So I don't build the documents in this form. Each button only hands YazdirService.YazdirBelge the template key and ListId, with -1 as the third argument, and the template's query fills the preview. That keeps the wording of the letters editable as templates rather than hard-coded.

There is one edge case. When no row is selected, ListId is not positive, and in that case the handler should do nothing. The buttons still need to be placed and wired in the designer. A test should pick a check and confirm that each button opens the correct template filled for that check. It should also confirm that nothing happens with an empty selection.